A potential sprite can be collected more than once. If the pointer enters it again while its collect animation is still playing, the player gets extra potential each time. Each sprite should award its potential exactly once. Once collected, it should not snap back to its idle animation.

Today `collect()` calls `add_potential()` and then starts a coroutine every time it runs. Nothing records that the sprite has already been taken. Because it implements `IPointerEnterHandler`, a second pointer enter during the death animation probably reaches `collect()` again and adds `add_value` a second time. The coroutine that sets "play", waits 0.3 seconds and then restores "idle" has a related problem: a sprite that has been collected can end up looping "idle" again. I'll keep a per-instance `is_collected` flag. `collect()` checks it first and returns early, then sets it before adding potential. This is simpler than disabling raycasts or the component, and it keeps the guard on the one code path that awards points.

In the coroutine, after the wait, I stop if the sprite is collected, so "idle" is not restored. Since the flag is set before the coroutine starts, that early stop always applies on the collect path. I still need to check whether anything after the idle setup matters for a collected sprite. The flag is never reset, which is correct as long as sprites are not reused. If they are pooled, the flag needs resetting on reuse. A test should pin down that two `collect()` calls add the potential only once, and that a collected sprite does not return to "idle".